The icon-loading method wraps its file access in a try block whose catch clauses for IOException and UnauthorizedAccessException only rethrow. This adds nesting and noise without changing behaviour. Simplify it so the code reads plainly while keeping exactly the same results and exceptions.

Today, once the filename passes the absolute-path check, the method returns null if System.IO.File.Exists reports no file. Otherwise it opens a read-only FileStream and returns a new Icon built from it. All of that sits inside a try whose two catch clauses do nothing but a bare throw. A bare throw keeps the original stack trace, and any other exception type would escape anyway. So the try/catch has no effect, and I can drop it and move the existence check and the using block up one level.

I prefer removing the wrapper over turning the catches into real handling, such as returning null on I/O failure. That would change the contract callers probably rely on, and the goal is a pure cleanup. The race between Exists and opening the file stays as it is, still surfacing as an exception. A test should pin down that a missing file returns null, a valid icon file loads, and a file that exists but cannot be opened still throws IOException or UnauthorizedAccessException to the caller.